Rectifying from four corner clicks keeps the whole warped photo instead of the region I outlined. With the test setup the result comes out 198 × 147 when the clicked quad should give a 100 × 50 image. The rectified image should contain exactly the clicked quad at its target size, with everything outside it dropped. Separately, cropping the rectified image with a rectangle that starts at or past its right or bottom edge fails instead of producing a result. Such a crop should keep the last column or row.

Today the rectifier computes the forward homography from the ordered corners to the destination rectangle. It then maps the four corners of the whole source image forward, takes their bounding box, shifts the translation so that box starts at the origin, and sizes the output as the ceiling of the span, at least 1. The result is the entire photo warped into output space, so its size depends on the photo and not on the quad. That is why the test case comes out 198 × 147 instead of 100 × 50.

I want the output to be just the quad. The smallest fix is to feed the ordered corners themselves into the same bounding-box step. They land on the destination corners, so the box becomes the target rectangle, and the existing shift then only removes floating-point error. I keep the shift and the inverse-homography sampling as they are. The sizing rule has to change too. The box spans pixel indices up to outW − 1, so its width is one less than the pixel count. Ceiling also turns a span of something like 99.00001 into an extra column. Rounding the span and adding one gives outW × outH reliably, still at least 1.

In Crop, left and top are clamped to the bitmap width and height. A left of exactly the width leaves a maximum of 0 for the width clamp, below its minimum of 1, and Math.Clamp throws in that case. Clamping left and top to the last pixel index (Width − 1, Height − 1) means a rectangle starting at or past the edge yields a 1-pixel-wide or 1-pixel-high crop. In-range behaviour stays the same, for example Left 80 with Width 50 on a 100-pixel bitmap still gives 20. The doc comment needs updating to match.

Tests should pin down that four clicks on the sample give a 100 × 50 rectified bitmap. They should also cover a crop dragged from x 120 to 130 and y 10 to 40 on the 100-wide rectified image, which should give 1 × 30. The workflow test for the crop needs stray corner clicks to be cleared when crop mode starts, which the view model probably needs to handle. I'll check that.